Several view models in the app use local variable names that mislead the reader. In the pending-invitations view model, the API result for active invitations is called `tasks`. The loop variable is `itemTask`, and the list of pending invitations is `profilesBabyId`. The delete confirmation's yes/no result is called `displayAlert`. These look like copy-paste leftovers, and they make the code harder to read and review. The names should say what the values are. Behaviour must stay exactly as it is.

Right now `LoadPendingInvitations` calls the ActiveInvitation endpoint with the baby profile id and stores the JToken in `tasks`. If it has values, the code hides the no-profiles label and converts the token to a list of `Invitation`. It then copies each `itemTask` into a new list named `profilesBabyId` and assigns that list to `InvitationPendingUsers`. Otherwise it shows the label and assigns an empty list. None of those names fit. The token is a response, the items are invitations, and the list holds pending invitations, not baby ids. In the delete handler, the boolean from `DisplayAlertAsync` is named `displayAlert`, but it actually means the user confirmed.

I'll rename these to `response`, `invitation`, `pendingInvitations` and `confirmed`. I'm renaming only and leaving the logic alone. The copy loop is redundant, because it just re-adds every item from `allItems`, and it could be collapsed into a direct assignment. I'm keeping it, though, so the change stays mechanical and easy to check. I'll also leave the comments about `PopAllAsync` and the finally block untouched. The same kind of cleanup runs through the other view models: `confirmed` for dialog results, clearer response and schedule names, the relationship typo, and a sync method that drops its `Async` suffix. I'll keep the naming consistent with those.

`pendingInvitations` is declared in both the if branch and the else branch. Each declaration lives in its own block scope, so the two don't clash. Every use has to be updated so nothing still points at an old name; otherwise it fails to compile. A test should pin down that behaviour is unchanged. A non-empty response should hide the label and fill `InvitationPendingUsers` with the same items. An empty array should show the label and give an empty list. Answering No on delete should skip the delete call, and answering Yes should delete and reload with `fromDelete` true.